The player can boot only one scene with --scene, such as DebugTitle. The game's debug window is a separate scene that the game loads on top of another. It cannot be opened from the player, so it cannot be driven or tested there. I want --scene to accept several names, separated by commas, with the first booted and the rest loaded over it.

Today the Phone constructor starts the Engine and, if a scene name is given, calls SceneManager.LoadScene with that single name, which replaces whatever is loaded. The game opens the DebugWindow additively over DebugTitle, so a single name can never reproduce that boot. The simplest path is to keep the one string parameter and split it on commas. The first name loads as before, in the default mode. Each later name loads with LoadSceneMode.Additive, in the order given. A null scene still means the normal first-scene boot, and I return early in that case. A name without commas behaves exactly as it does now.

The usage text and the constructor's doc comment need to describe the comma form. Tests should boot "DebugTitle,DebugWindow" and check that the debug window's objects show up alongside the title. They should also check that it then sends commands and filters the request log, which probably depends on HttpManager logging each answer.